On the main form, the report entries in the menu bar do nothing. Popis kontakata, Adresar partnera, Imenik kontakt osoba, Kontakti za period and Neobavljeni kontakti only work from the navigation pane, or from the other toolstrip entry in the case of the partner and contact-person reports. Clicking the same item in the menu produces no report. Each of these menu items should open the same report, with the same filters, sorting and dates, as its working counterpart. That way users get identical output no matter where they start the report.

Today each report handler on frmPocetna is wired to only one control. KontaktiReport_Click handles navKontaktiReportPopisKontakata.Click. AdresarPartneraMenuItem_Click handles AdresarPartneraToolStripMenuItem.Click, and ImenikKontaktOsobaToolStripMenuItem_Click handles ImenikKontaktOsobaToolStripMenuItem.Click. KontaktiZaPeriodMenuItem_Click handles navKontaktiReportKontaktizaPeriod.Click, and NeobavljeniKontaktiMenuItem_Click handles navKontaktiRReportNeobavljeniKontakti.Click. The menu items PopisKontakataToolStripMenuItem, AdresarPartneraMenuItem, ImenikKontaktosobaMenuItem1, KontaktiZaPeriodMenuItem and NeobavljeniKontaktiToolStripMenuItem are connected to nothing in these handlers, so clicking them does nothing. Two of the handler names even match menu items they don't handle, which suggests the wiring was simply never added.

The handlers already do all the work. They set the cursor and build a Reports form from VELLELOR_DatabaseDataSet, PageSizeKontakti, Pages, FilterExpr and KontaktSort. Depending on the report, they also apply FilterPartner, FilterReportString or the date from FilterDatumSljedecegKontaktaDateTimePickerEx, then show the report and restore the cursor. None of them reads `sender`, so one more event source changes nothing in their behaviour.

The smallest fix is to list the second control in each existing Handles clause. I could instead write separate click handlers that call the existing subs, or call PerformClick on the nav items. Both approaches add indirection and more code to keep in sync, for no gain. Since Handles accepts several events, each menu item and its counterpart end up sharing exactly one code path.

A few points still need checking. Each menu item must be declared WithEvents, which designer fields normally are. Otherwise the added Handles entries won't compile. The menu item must not already be wired elsewhere, for example through AddHandler or another Handles clause. If it were, one click would open two report windows. The spellings matter: ImenikKontaktosobaMenuItem1 uses a lowercase "o" and a "1" suffix, and navKontaktiRReportNeobavljeniKontakti has a doubled "R". These names have to match the declared fields. The report classes for rep 1 to 4, such as AdresarPartneraReport1 and KontaktiZaPeriod, probably need to exist in the project for the Reports form to load these reports at all, so they should be checked alongside this change.

For testing, I would click each of the five menu items and confirm that exactly one report window opens. Each report should match the one opened from its counterpart under the same active filter and sort. For Kontakti za period, the DatumOD taken from the filter date picker should appear in the report header. Clicking the original nav or toolstrip entries should still behave as before.